The pub's bar counter is built by hand in the level setup, duplicating what the shared locked-object helper already does for every other lock. Because of that it is configured differently: it gets no unlock delay, and its locked sound is attached to the room's events object rather than to the counter itself. I want the bar counter built the same way as other locks, so it behaves consistently and any future change to lock setup reaches it too, while it keeps its own ordering-drinks behaviour.

Today `Lock` creates the object under `r.Events` with the given tag, adds an animation and then always adds an `OpenItem` with open/close clips, inside and younger items, a 0.5 unlock delay and a locked sound parented to the new object. The bar counter cannot use it because it needs an `OrderDrinkInPub` component, not a plain `OpenItem`. So the pub setup copies the steps by hand and, in doing so, skips `UnlockDelay` and parents the locked sound to `r.Events` instead of the counter. That drift is the real problem.

I'd rather make the component type a generic parameter, constrained to `OpenItem`, than add a flag or a callback, because every field the helper sets lives on `OpenItem`, so `Add<T>` with the same initializer compiles unchanged. The existing non-generic `Lock` stays as a thin forwarder to `Lock<OpenItem>`, so all current callers keep their exact behaviour. The constraint only holds if `OrderDrinkInPub` derives from `OpenItem`; the old code assigning `OpenAnimation`, `CloseAnimation` and `LockedSound` on it suggests it does, but I should confirm. Overload resolution between the generic and non-generic forms with identical parameters is fine, since callers without a type argument pick the non-generic one.

The bar counter's behaviour changes on purpose: it now gets a 0.5 unlock delay and its locked sound sits on the counter. It passes no inside or younger items, so those stay null as before. A test should check that the counter carries an `OrderDrinkInPub` with tag "Locked", an animation, both clips, that delay and its own locked sound, and that ordinary locks are still plain `OpenItem`s.